The PostgreSQL repository tests can't exercise block-wise saving and deletion of data samples. Every test host shares one set of repository options from the database fixture, so the block sizes are whatever those options default to. With the small data sets the tests use, everything fits in one block. The code paths that loop over several blocks, such as the COPY path and the chunked delete, are never run. I want each test host to be able to set a block size for both saving and deleting, so tests can force multi-block behaviour and catch bugs hidden there.

Right now the test `Host` takes the `IOptions<TimeSeriesRepositoryOptions>` straight from `DatabaseFixture.Options` and hands that one instance to the double, binary and forecast repositories. The fixture builds those options with only `ConnectionString` set. Every host in the collection therefore runs with the same block sizes, and no test can shrink them. The context options are built in one expression. `UsePostgreSql` evidently yields a builder whose `Options` is the non-generic `DbContextOptions`, so the property is typed loosely and has to be cast back before the comment repository can use it.

I'll give the `Host` constructor a `blockSize` parameter, defaulting to 1000. Inside, I'll create the options with `Options.Create`, using the fixture's connection string and setting both `BlockSizeDataSamplesSaving` and `BlockSizeDataSamplesDeletion` from that one value. One knob is enough for the tests. Splitting it into two parameters would only matter if a test needs different sizes for saving and deleting. The fixture still needs options to build `Em2sNpgsqlDataSourceProvider`, but I'll build them inline there and drop its public `Options` property so no test can reach the shared copy by accident. The data source only cares about the connection string, so sharing the provider is fine. Since this file now uses `Options.Create` directly, it needs the `Microsoft.Extensions.Options` import. While I'm here, I'll keep a reference to the generic `DbContextOptionsBuilder<PostgreSqlTimeSeriesContext>`, call `UsePostgreSql` on it, and read its typed `Options`. Then `ContextOptions` can be exposed as `DbContextOptions<PostgreSqlTimeSeriesContext>` and the cast goes away.

Small block sizes will probably surface real problems in the repositories. The double COPY writer's column order needs checking against the target table. The deletion query's parameter names in both the double and binary repositories need to match the SQL placeholders. Status priorities passed as array parameters to the accessor probably need to be `short` so they match a smallint column. I'll fix those alongside rather than leaving the new tests red.

Tests should build a host with a block size smaller than the number of samples, for example one or two. They should then save and delete across several blocks and assert that every sample lands or is removed exactly once. They should also check that status, updated time, tags and validity survive the COPY path.